In the cubic (degree 3) branch of the polynomial root solver, the matrix that collects and returns the three roots is named `xk1`. The name reads like a step in an iteration, or a sibling of the nearby `xk` coefficient, but it is actually the final result vector. Someone reading the Cardano section can easily mix it up with `xk` and `xq`. Give the result matrix a name that says it holds the roots. The values and their order must stay exactly the same.

In the degree-3 branch, a 3×1 `TMatrix` named `xk1` is allocated at the top. Slot 0 gets the Cardano root `s`. Slots 1 and 2 get the two quadratic roots built from `xk` and `xq`, and the matrix is returned. The trouble is the name. `xk` and `xq` are intermediate terms of the deflated quadratic, and `xk1` sits right beside them and looks like one more of those intermediates. That hides the fact that it is the output. I'm renaming it `rs`, meaning "roots". It is short and fits the terse local names already in this code.

This is purely a rename, so the arithmetic, the `new TNumber [3, 1]` allocation and the slot order all stay as they are. The ordering comment already promises the Cardano root first, then the two quadratic roots, and the code keeps that promise. I'm not touching `xk`, `xq`, `id` or `s`. Renaming those would grow the change and mean rechecking the long discriminant expression for nothing. The variable is local to this block, so no other file depends on it. The degree-4 branch that follows may well have its own result matrix with a similar name. I still need to look at that before deciding whether to align it, and I'll leave it alone here.

Behaviour should be identical. A test worth keeping or adding solves x^3 - 1 and checks that index 0 is the real root 1 and indices 1 and 2 are the complex conjugate pair in the same order as before.